When I leave the parameter list's inline value editor by clicking or focusing somewhere else, such as the tree, the editor does not reliably go away on its own. Leaving it should just close the editor cleanly, with no error, and never write the half-typed value to the device.

The Leave handler for the inline editor, ParameterListView_CustomControl_Leave, hides the error tooltip, clears it, and then asks the parent ParameterListView to RemoveCustomControl. It never unsubscribes itself. Removing a focused control probably moves focus and raises Leave on that same control again. The second run would then see a control with no parent, and the RemoveCustomControl call on the cast of control.Parent would fail. So I want the handler to detach itself from control.Leave before removal starts, so it can run only once. I prefer that to adding a null check on Parent, because the control is being discarded and should stop reacting to focus events at all. Whether RemoveCustomControl has other callers that should detach the handler too still needs a look.

The test drives the awkward path. It opens group 101, starts an edit with "abc", which is probably rejected so the editor stays open, then types "3" into the editor and focuses the tree. It should pin down two things. The list's Controls collection must empty out, and raw value 0 of parameter 101 must still be 7, since leaving the editor cancels the edit.